Feature edits made through the service have no test showing that a stale edit is refused. If someone saves a feature based on an older read after another save, the earlier change must not be silently overwritten. The test suite should pin that behaviour down.

The existing test reaches a role through SrvcAcc, checks that its refRoleFeature list is empty, and closes the roles list, but nothing exercises the optimistic locking on features. I want to read the feature tree via FeatureGetTree, find the row with tblFeature.FindByFeatureID, and keep its FeatureGUID and OpLock. A first FeatureUpdate with that OpLock should succeed, returning false as the other service calls here do, and give back a LockingInfo. A second FeatureUpdate that reuses the same stale OpLock should then throw InvalidOperationException instead of writing "Invoices" over "Sales invoices".

I use the stale token deliberately, rather than re-reading the tree before the second call, because that is the conflict case I want to pin down. The test assumes FeatureUpdate compares OpLock and raises InvalidOperationException on a mismatch. That still needs a look in the service code. If it reports the conflict another way, the assertion has to follow that behaviour. No other file needs to change for the test itself.